When a foil is renamed and the rename is then undone or redone, the objects on that foil, walls for example, stay attached to the old foil. The story's current foil is now its copy, so those objects draw pale as if they belonged to an inactive foil. Objects should follow the foil through undo and redo and keep drawing normally on the active foil.

Undo and redo of a foil modification swap the BFoil for its copy. The story's CurrentFoil and the story lookup already point at the copy, and BView2D redirects its view to it. However, the foil's own objects keep referencing the original foil. A wall inserted on the foil still reports the old instance as its Foil after undo. That is why IsPale treats the wall as off the active foil.

When the copy receives ObjectUndoInserted, the event's Data carries the foil it replaces. I will override UpdateModified in BFoil so that in this case it forwards an ObjectUndoChanged event to the replaced foil, with the copy as Data. This follows the pattern BView2D uses. The replaced foil's handling of ObjectUndoChanged should then hand its objects over, and that part still needs a look. The check on Description guards other events. The test inserts a wall, undoes the rename, and asserts that wall.Foil is the restored copy and the wall is not pale. It then redoes and asserts that the wall is back on the original foil.